Several field declarations in this screen class spell out the full System.Collections.Generic.List name on both the type and the initializer, for the sound lists, display lists, scan and evidence lists, and move and process lists. This makes the declarations long and harder to scan, and it is inconsistent with ordinary C# style. I want these declarations shortened to the plain List form, with identical behaviour. The field names, initial values and access levels should all stay as they are, so this is a readability cleanup only.

The class declares about ten collection fields with the fully qualified System.Collections.Generic.List type, written out twice per line. They include playSimpleSFX, playVoiceList, displayList, displayText, pendingScanAction, evidenecList, scanSelectionList, moveObjectList and processDataList. Each is created empty at declaration. The qualification adds nothing the compiler needs, as long as the namespace is imported. It only adds noise around the parts that matter, the element types like DisplayData, scanSelectionData and processData.

I plan to use the short List<T> form everywhere in these declarations, on the type and on the new expression. An alternative is a file-level alias or switching to var, but var is not allowed for fields, and an alias just moves the noise. Before I make the change, I have to confirm that the file already has a using System.Collections.Generic directive near the top. It probably does, because nothing else in the file is supposed to change. I also need to check that no other type named List is in scope from the XNA or project namespaces. If one is, the short name would be ambiguous or would bind to the wrong type. I leave the odd field names such as evidenecList alone, because renaming them would reach into every use site and goes beyond this cleanup.

There is no change to runtime behaviour, so the main check is that the project still compiles without ambiguity errors and that each field's static type stays exactly List of the same element type. Any public consumer of playSimpleSFX or playVoiceList should see the same type. A quick run through a screen that plays sounds and shows the scan lists is enough to confirm nothing regressed.